When the headless runner plays through game scenes, CardObject tries to load the card sprites from "Sprites/GameCard/GameCards", and nothing is registered under that path. Card setup then has no sprites to work with. The runner should supply a blank card atlas so games can run end to end without the real art.

Right now Program registers the scene factories (Ranking, Record, Debug and the rest) through Host.RegisterScene, but it registers no assets. When CardObject loads the atlas at "Sprites/GameCard/GameCards", it probably gets nothing back, or finds no sprite by name, so card setup fails or leaves cards without a face. The fix that fits this code is to register that path with Host.RegisterAssets, using Sprite objects that have no image data but carry the names CardObject looks up. Missing art is handled blank in the same way elsewhere. Building the names from the CardObject.Month and CardObject.MonthIndex enums, 12 months by 4 each, should match the naming scheme CardObject uses. I still need to check that against how it composes the names. I also add "card_back" and "card_cosle" for the back and the glow.

The array has to be an Object array, so I need a UnityEngine.Object alias to keep it from clashing with System.Object, and a List to collect the sprites. A test should load the atlas the way CardObject does and check that all 48 card names, plus the back and the glow, resolve to a sprite. It should also check that a scene that deals cards runs without missing-sprite failures.